In the store's card library, a user can drill down through categories (for example GRAFTING, then NORTEC, then ITEM) and then pick a trait such as ARMOR that no card matches. That empty result has to be handled cleanly: the index should read 0/0, Prev and Next should do nothing harmful, and nothing should fault. Going back up through the breadcrumbs should list the items again without the trait picked earlier still filtering them.

The library test currently covers only the happy path: it steps through cards, filters, and clicks the root crumb, checking that the filter clears and the shown card stays. Nothing covers a filter that leaves zero cards. With an empty list, stepping with Prev and Next probably indexes into nothing. Going back through a deeper crumb might also leave the deeper trait selected, so the item count would come back wrong. I'm extending the test to cover both. To click a category I need a Pick helper. The category buttons appear to be cloned and share names, so I find the Text under Categories whose label matches and click its parent through ObjectPath.Of, rather than hard-coding an index into the path.

The test runs the scenario twice, once through the side crumb ("Crumb(Clone)[1]") and once through the expansion crumb ("Crumb(Clone)"), and resets at the root crumb each time. Before picking ARMOR, it records the ITEM count. It then clicks Prev twice and Next once, which covers stepping past both ends of an empty list. It asserts the index text is exactly "0/0 ", trailing space included, and calls AbilityTests.NoFaults. After the crumb, the expansion case needs NORTEC picked again before ITEM, and the item count must match the one recorded earlier. The actual handling of empty lists and crumb resets still needs doing in the library code itself.